On a system with no start menu folder, the folder browser opened by the custom directory button is always rooted at the start menu, whatever the target directory is. The dialog should only start there when the target actually lies in the start menu, so users can browse to other folders such as Personal.

The browse handler sets the dialog's RootFolder to StartMenu whenever customDir.TargetDirectory contains the path from Environment.GetFolderPath for StartMenu. When that folder does not exist, GetFolderPath returns an empty string, and Contains with an empty string is true for every path. So every browse is rooted at a start menu that is not there, and the user cannot reach ordinary folders. I will guard the check so an empty start menu path never matches. A comment will say that a system without a start menu folder has nothing to root the dialog in. I prefer this to changing what Contains compares, because the empty result is the only case that misbehaves. When the check is false, the dialog keeps whatever root it has by default.

For the test, the Answer helper needs to be able to act on the dialog before it clicks. I will add an optional callback that receives the form. The test then selects "Personal" under the first tree node, clicks OK, and asserts that dir.TargetDirectory equals the Personal folder path.